The data transfer screen reports success even when the transfer fails. When the transfer worker hits an error, the user may get the "โอนข้อมูลไม่สำเร็จ" warning, then the "โอนข้อมูลเรียบร้อยแล้ว" success message, which contradicts it. If the error is thrown rather than returned, no warning appears at all. The worker that drives the transfer also touches the form from a background thread. On one path through the file-selection handler, the source database path is never set from the path textbox. The user should see exactly one accurate outcome, and the chosen source file should always be the one used.

The screen uses two workers. `bw` only animates status dots. In its DoWork it sets `UseWaitCursor = true`, starts `bwProgress` if that worker is not busy, and loops until `bwProgress_RunWorkerCompleted` clears `UseWaitCursor`. `bwProgress` does the actual transfer. Its completion handler shows the failure warning only when `e.Result` is non-null. `bw_RunWorkerCompleted` shows the success message whenever its own result is not an exception. Since `bw` never learns how `bwProgress` ended, a failed transfer is followed by a success box. An exception thrown out of `bwProgress_DoWork` lands in `e.Error`, and reading `e.Result` then throws, so that case produces no warning and `UseWaitCursor` is never cleared.

I'll add a form-level field that records a failed transfer. I reset it just before `bw.RunWorkerAsync()` and set it in `bwProgress_RunWorkerCompleted` when either `e.Error` or `e.Result` is non-null. `bw_RunWorkerCompleted` then shows success only when its own result is not an exception and the field is not set. I considered passing the failure through `bw`'s result instead. But `bw` only watches `UseWaitCursor`, and a plain field read and written on the UI thread is simpler. Both completion handlers run on the UI thread. The field is set before `UseWaitCursor` is cleared, and `bw` only finishes after it sees the cleared cursor, so the flag is in place by the time `bw_RunWorkerCompleted` reads it.

Setting `UseWaitCursor` and calling `bwProgress.RunWorkerAsync()` from `bw`'s DoWork runs on a thread-pool thread. Starting a BackgroundWorker off the UI thread probably means its completion event does not come back to the form's context. I'll wrap both calls in `Invoke` so they run on the UI thread. The `bw` thread blocks briefly during the call, which is fine because the UI thread never waits on `bw`. The polling loop's reads of `UseWaitCursor` stay as they are. Separately, the file-dialog handler has an `else` branch that does nothing. In that branch `_t.sourceDB.FilePath` is left unset, so I'll assign it from `txtPath.Text` there. The exact condition that leads to that branch still needs a look, to be sure the textbox holds a usable path at that point.

A test should pin down four cases. When `bwProgress` returns a result, exactly one warning appears and no success message. When `bwProgress` throws, the warning appears and there is still no success message. After a failure, a second successful run shows success again, which shows the flag is reset. The last case covers the previously empty `else` branch of the file handler: after going through it, the source path equals the textbox value.